Two problems in the triple game's betting flow. When a single bet is below the lower limit or above the upper limit, Play shows the limit message but also sets the total to zero, so the player's board and displayed total no longer match. It should show the message and change nothing else. Also, a bet the player has already submitted in the current draw can be submitted again by the five-second auto-submit. After submission, the betting UI can be re-enabled under fifteen seconds. Each draw should submit a bet at most once, and the UI should stay locked after submission.

Today Play walks `singleBet`. For any nonzero entry outside `Globals.SingleLowerLimitValue` / `Globals.SingleUpperLimitValue`, it sets `TotalBet = 0` and shows the message. The loop then keeps going, and the code below relies on the zeroed total to skip submission. That throws away the player's total while the chips stay on the board. I want to `return` right after the message instead, and drop the reset. Play then stops cleanly and the board and UI stay as they were. This also stops further messages for later bad entries, so the player sees one message per attempt rather than one per offending bet.

In `Countdown`, apart from the timer and `boolclipUnder5` checks on its block, the only guard on the five-second auto-submit is `Globals.TotalBet > 0`. If the player has already placed the bet, Play runs a second time. The under-fifteen branch also sets `UIInteractable` and `history.interactable` to true regardless of that. The existing `templastbet` flag probably marks that the current draw's bet has gone in; how it gets set elsewhere still needs a look. I'll reset it to false when `Countdown` starts. I'll add `!templastbet` to the under-fifteen condition and to the auto-submit condition. I'd rather use that flag than zero `Globals.TotalBet` after submitting, because the total likely drives the display and payout. If `Countdown` isn't restarted each draw, the reset at its start won't clear the flag between draws, so I need to check how the coroutine is started. The comment above the five-second block should say it submits only a bet that hasn't been submitted yet. The comment in Play should describe the new stop-and-message behaviour.

Tests should check three things. First, an out-of-range single bet leaves `singleBet` and the totals unchanged, sends nothing, and shows the right limit text. Second, when `templastbet` is true, crossing five seconds does not call Play. Third, with the flag set, the under-fifteen branch does not re-enable the UI.